In the config window's search tab, picking a single search result always enables the Sort By button, even when that result is an alert. Sorting only makes sense by a filter. So Sort By should be usable only when the one selected result is a filter, and unavailable for an alert. This keeps users from choosing an action that cannot apply.

When exactly one search result is selected, the selection handler enables btnHelp and btnSortBy without conditions. It then branches on isFilterSelected() for the filter-specific work. So Sort By lights up for an Alert such as the "new high" result just as it does for a Filter. Sort By operates on a filter, so for an alert it offers an action that does not fit. The cause is just that unconditional assignment. The check the code needs already sits a line below: with one selection, isFilterSelected() says whether that item is a Filter. I will assign btnSortBy.Enabled from isFilterSelected() and update the comment, rather than add a separate type test or move the assignment into the filter branch. That keeps Help and Find unchanged and makes Sort By follow the same predicate. The other selection counts probably already handle Sort By separately, but they still need a look.

The test should open the window as an Alert config with an existing setting and wait for pnlWait to hide. It then switches to tabSearch, searches "new high" and selects the NHP Alert, and asserts Sort By is disabled. After clearing the selection, it searches "price", selects the first Filter, and asserts Sort By is enabled.